When I add extracts (wypisy) to an act from the repertorium menu, each new extract gets the original act's date instead of the current repertorium day. It also has no fee at all. So an extract issued today after the day was closed lands on the wrong day. It does not show up with today's group, and the totals are off. New extracts should be dated to the current repertorium day. They should carry a fee equal to the number of pages times the configured per-page extract fee, or zero for the tax office when its extract is configured as unpaid. The user should be able to enter the page count and review the fees and clients before saving.

Today the wypisy delegate asks only for a comma-separated list of recipients. For each one it builds a CzynnoscRepertorium by hand: it copies cz.Dane.Data, prefixes the title with "Wypis: ", and puts the recipient in PotwierdzenieOdbioru. The user then edits just the Dane part. Copying the act's date is the bug. The act is typically loaded after ZamknijDzien has archived the day, so its date is a past day, while an extract is a new entry for the current day. Nothing adds an Oplata either, so the extract contributes nothing to the repertorium amounts.

I want to move the construction into a public static method on MainForm, NowyWypis(cz, dla, strony). The delegate and a test can then both use it without going through the dialogs. It takes the date from OstatnieId.CurrentData().DataRepertorium. It reads the extract settings from RepertoriumConfiguration2.Repertorium.Wypisy and adds one Oplata whose WynagrodzenieNotariusza is strony times ustawienia.Oplata. That becomes 0 when the recipient equals ustawienia.PotwierdzenieSkarbowy and OplataUS is off. The comparison is an exact string match on the trimmed recipient, so a recipient typed differently from the configured tax-office label is charged normally. I accept that for now.

The dialog gains a second field, "Liczba stron wypisu", defaulting to "1". I parse it with Convert.ToInt32. Non-numeric input would throw there, and that is worth keeping in mind. After editing Dane, I also open the editor on the whole wypis ("Opłaty i klienci czynności") so the prefilled fee and clients can be adjusted. Cancelling either editor aborts the loop the same way the single edit did before. I'm not changing anything else in the flow: adding to cz.Wypisy and setting zawsze.

The test should mirror the real path. It saves an act with a 1000 fee, closes the day, and reloads the act as CzynnoscRepertoriumZWypisami with InitWypisy. It then adds extracts for "STRON" and "US" with 2 pages each, with OplataUS forced off and restored in a finally block, and saves. The checks: both persisted extracts carry the new repertorium day, and RepertoriumGroups over the range yields a single group with fees 1000, 12 and 0. That implies the configured per-page fee is 6 and "US" is the tax-office label. The group total should be 1012. Whether extracts stay grouped with their parent act across different dates is a grouping behaviour this test depends on, and it probably needs a look in RepertoriumGroups.